A new test must prove that a dialog does not open when a dish is picked in selection mode. The test helper that waits for a form keeps polling for good once started. If the form never appears, the stray poller lives on into later steps and can catch an unrelated form. Tests need a way to stop waiting when a form is expected not to come.

Today Ui.When<T> hands its work to a private When(match, act). That method builds a WinForms Timer with a 30 ms interval, starts it, and returns nothing. The timer only ends when a matching form turns up and act runs. That suits the usual case, where the form is sure to open. For the new check it does not: the test double-clicks a folder in the dish picker and expects no FormEditValue. The watcher for FormEditValue would then outlive the test and might close a FormEditValue that opens later. I could add a timeout, but the right stopping point depends on the test, not on a clock.

So both overloads will return the Timer and leave disposal to the caller. Existing callers that ignore the return value keep working. The doc comment should say that disposing the timer stops the polling. The test has to pin down two things. Inside the FormAddDish callback, the double-click handler runs while the watcher is still active. The watcher is then disposed before the form closes, and renaming must stay false.